In the Z39.50 server list dialog, pressing Delete and confirming with no server row selected causes an error instead of doing nothing. Deleting with no selection should quietly leave the list and the stored servers unchanged, so users do not hit an error from a simple misclick.

Today the delete handler asks the Yes/No question. After a Yes it calls GetSelectedItem on oDClivServer2 and sends "getValue" for the lvcanbieter column directly to the result. When no row is selected, the returned usual is probably NIL or null. The Send then fails before adoExec or FillZ3950List run, and the user gets an error. My fix is to keep the selected item in a local, compare it against a null usual, and run the value lookup, the DELETE on Z3950 by RECID, and the list refresh only when something is selected. Another way would be to disable pshDelete while nothing is selected. That means tracking selection changes, and a guard at the point of use is simpler and also covers any path that reaches the handler.

The confirmation prompt still appears before the check. I accept that for now, since answering Yes with no selection then does nothing. The test helper Dialog has to return the captured console output so a test can look at it. The test should add one server, click pshDelete, answer yes with no row picked, and check that the output has no "!!" and that the Z3950 table still holds exactly one row.